In the Layers panel, clicking the lock icon on the current layer should leave that layer unlocked, because Rhino does not allow the current layer to be locked. I want a regression test that covers this behavior so it does not quietly break in a later change.

Only the test file changes, so I am adding coverage for behavior that the view model probably already enforces. The test is meant to pin that behavior down. I do still need to check how ChangeLayerLock handles the current layer. It may skip it, or it may report a failure, but either way the document must not end up with the current layer locked. The test follows the pattern of the other panel tests in this class. It makes a new document with NewDoc, opens the LayersPanel, gets the view model with TryGetFromDocument, and fills the collection.

The edge case is that the lock action probably works on the selection. So I set SelectedItems to the current layer's item, looked up with FindLayerItem on LayerItemCollection, before I call ChangeLayerLock. That matches what a real click does. For the assertion I read doc.Layers[current.Index] again instead of the cached object, so the test checks the live document state after the action, not a stale copy.